The generated ReadExternal methods wrap every primitive read in a redundant cast, for example (string) on ReadUtfString or (double) on ReadDouble, even though each call already returns that type. The noise makes the field-for-field read order harder to audit against WriteExternal. Reads should be plain assignments, with no change in behaviour.

In this ReadExternal, each primitive assignment casts the value to the type the stream method already returns. currency, localizedPriceStr, productId and receiptStr take (string) ReadUtfString, and localizedPrice takes (double) ReadDouble. Those casts do nothing and hide the part that matters. The comment explains that the price is a double here but a float in FPurchaseResult, so the matching write must stay WriteDouble. That intent is easier to see when the line is just localizedPrice = stream.ReadDouble(). The same pattern runs through the other generated types, covering ReadInt32, ReadInt64, ReadFloat and ReadBoolean, so I'm cleaning them all up together rather than fixing one file.

The casts that carry meaning stay. ReadStaticObject and ReadDynamicObject return untyped objects and need (FUUID), and ReadEnum needs its enum cast. I'm not changing read order or any write calls. Since the methods return exactly these types, the compiled behaviour should be unchanged. A round-trip serialization test for each touched type would confirm that.